The layer defaults for explosion particle step and the hurricane and radar step counts, and the hurricane radius slider value, are kept as floating-point numbers. Yet they only ever hold whole numbers. They should be integers, so the data matches what the values mean.

Right now the defaults set LayerExplo.Particle_Step to 2f, LayerHuracan.Pasos to 0f and LayerRadar.Pasos to 1f. The hurricane slider handler stores SlidRadio as (float)(int)slider.Value, which truncates the value and then widens it back to float. So no fraction ever reaches these fields, and the float type only hides that they are counts. The plan is to make these fields integers in the layer types, which are probably defined elsewhere. Then the initializers use int literals, and the slider assigns (int)slider.Value directly. I prefer that to keeping float and rounding wherever the values are used. The slider already fixes the integer value, and one declared type is clearer than casts scattered across the code.

The slider range is 0 to 500, which fits an int, and the truncation behaviour stays the same. Radio is still computed from the float slider value, so it does not change. Every place that reads Pasos or Particle_Step needs a look. A division by one of them would become integer division, which the radar comment already warns about. Hurricane Pasos defaults to 0, so an int division by it would throw where a float division would not. Saved layer data with float values probably also needs to load into the new int fields. A test should check that the defaults are 2, 0 and 1, and that a slider value of 250 gives SlidRadio 250 while Radio is unchanged.